Connecting to a device's Wi-Fi when no password is saved freezes the window until the connection attempt finishes. It also fails outright when the SSID or password contains characters such as & or <. The password prompt should be the only thing that ties up the UI, and any network name or password should work.

When connectDeviceByWifi returns ConnectResult.nopassword, the code opens InputPasswordWindow inside mView.Dispatcher.Invoke. If the user confirms, it calls connectDeviceByWifi again from inside that same delegate. So the whole second connect runs on the UI thread and blocks it. I will keep only the dialog in the Invoke and record whether the user confirmed in a local flag. The retry then runs after Invoke returns, on the worker thread. Invoke is synchronous, so the flag and wifiPassword are set by the time I read them.

The profile XML comes from string.Format on TransformDevice.profilexml with the raw ssid and password. XML-special characters break the document. I will pass both values through SecurityElement.Escape, which encodes them as XML entities. A test should pin a connect with a password that contains & or <, and check that cancelling the prompt leaves connectresult as nopassword.